The data-access and export code has several identifiers with misspellings or inconsistent casing, such as a private SQL field in the export mapper written with a lowercase "letzten", and method names spelled "Direkschreiben" or "Inventroy". This makes the code harder to search and read. These should be tidied up so the names read correctly and consistently, with no change in behaviour.

In ExpsMapper the private string _SqlSelectletztenExport holds the query that returns, for the mandant, the highest exps_lfdnr per branch and till. It is set in _DefiniereZusaetzlicheSqlStatements and passed to _HoleAlleFuerFilter from HoleLetzteExporte. Every other name in the method follows PascalCase after the prefix, so the lowercase "l" stands out and breaks searches for "LetztenExport". Since the field is private and only used in these two places, renaming it is purely local and leaves the SQL text and the public interface untouched. I keep it as a plain field rather than turning it into a constant or readonly field, because it is assigned inside an overridden method, not in a constructor, and changing that would go beyond a rename.

The same cleanup covers related files: _InitialisiereFuerDirekschreiben and its mention in a comment, the private _HoleDatenFuerInventroy… helpers, the literal 5002 for the transfer directory option (which should use the named option the code already has), and a temporary variable that is only returned. None of these should change results. Existing tests for HoleLetzteExporte and the report queries should pass as before. The main checks are that the project builds and that no leftover reference or comment still uses the old spellings.